The message detail view has several problems. If I click quickly from one conversation to another, bubbles from the earlier conversation can mix into the new one, or the two conversations can interleave in the panel. A message whose text ends on an attachment mark gets an extra empty text bubble, and its last attachment can be drawn a second time. When a contact list is filtered to deleted or to kept items, dates come out wrong for contacts whose timestamps use the 1970 base. Each conversation should show only its own bubbles, with no empty bubble and no repeated attachment, and dates should be the same in filtered and unfiltered views.

Right now the message loader starts a new worker thread on every call. That thread works out whether the conversation is iMessage, walks over `messageModels`, and pushes bubbles into `MsgPanel` through the dispatcher. Nothing ties a thread to the request that started it. A second load can start while the first is still going, both threads append to the same panel, and the first one keeps running to the end even though its conversation has already been left.

The fix I'm choosing has two parts. A version counter goes up with `Interlocked.Increment` each time a load starts. Each thread keeps the value it was given and checks it against `Volatile.Read` at the top of every loop pass, and it returns as soon as a newer load exists. A lock object wraps the whole worker body, so that two loads never run at the same moment even for the short stretch before the check notices it is stale. I could have used a CancellationTokenSource, but this method makes raw threads, and a counter fits that without much more code. Returning inside the lock is fine because the lock is released on return. A stale thread may still have a dispatcher call in the queue when it stops. I should check whether the panel is cleared at the start of a load, probably in the part of the body I'm not editing, so that late work from an old thread doesn't survive into the new view.

The bubble-splitting problem comes from `MsgText.Split('￼')`. Split keeps empty pieces, so text ending in the mark gives an empty last piece, and `CreateMsgTextElement` is called on it anyway. I'll skip the last piece when it is empty and still create bubbles for empty pieces in the middle. That keeps the current order of text and attachments for something like "a￼￼b". Attachments have the same kind of problem. When the text ends on a mark, the last-piece branch shows `Attachments.Last()` without looking at `attachCount`, so if the running count has already used every attachment, that one appears twice. Adding `attachCount < Attachments.Count` to the check stops the repeat. The comments there need updating to match, since they currently describe the old behaviour.

In the filtered contact view, both the deleted branch and the not-deleted branch call `GetDateTimeFromTimeStamp2001` no matter what. The comment even says this is deliberate. The contact has an `IsNewDate` flag, so I'll choose between the 2001 and the 1970 converter based on that flag. I'm assuming true means the 2001 base, which matches the converter used today. I should confirm the unfiltered path reads the flag the same way, so that the two views can't disagree.

Edge cases to think about. A message with no text skips the split path completely. A text that is only "￼" splits into two empty pieces: the first still gets a bubble, the second doesn't, and the attachment is shown only if the count hasn't reached the end. Empty `messageModels` makes the version check meaningless but does no harm.

Tests should cover these cases. Two loads in quick succession should leave only the second conversation's bubbles. Text ending in a mark should produce no trailing empty bubble and no duplicate attachment. A contact with the 1970 base should show the same date filtered and unfiltered, for both the deleted and the not-deleted filter.